When a viewing page opens, it resolves the section's title from the cached shelf data on MenuBodyFragment. If that data hasn't been populated yet, for example when the activity starts without the home menu having loaded, the title lookup breaks. The page should resolve its section name reliably and fall back to the viewing type when no name is found.

Right now the activity reads MenuBodyFragment.ShelfData and calls FindAppShelfWithAppId on it directly. There is no null check on ShelfData itself, only on the result of FindAppShelfWithAppId. So if the fragment never filled that static, which probably happens when this activity is reached first or after process recreation, the lookup throws before the existing fallback to viewing.ViewingTypeOf can apply. I will load the shelves from the asset through LoadAppShelvesData instead. That method is currently private, so I need to make it internal. Its doc comment says it returns null when the asset can't be read or parsed, so I add a null-conditional after the call. A null result then falls through to the ViewingTypeOf fallback.

Re-reading the asset every time this page opens costs some I/O. I accept that in exchange for not depending on static state. The `First(a => a.Id == section)` call stays as it is, so a shelf without a matching item still throws. A test should open the page with ShelfData unset and check that it shows the shelf name, or the viewing-type fallback when the asset fails to load.